Reading a model whose foreign key points at a row that no longer exists, or never existed, crashes. The lazy lookups for a container's container type and attachment type assume the query always finds a row. A dangling reference should simply yield no related object, the same as an unset key. Serialising or displaying such records must not throw. The same applies across the other generated models.

Each lazy navigation getter first checks its key: ContainerTypeFK below 1, or AttachmentType without a value, returns null. Otherwise it returns the cached field or runs DTO.ContainerType_X or DTO.ContainerTypeAttachmentType_X with an EntryID filter and takes element [0]. When no row matches, the result is empty and the indexer throws. An orphaned EntryID is enough to make the whole object fail wherever the property is read. Taking FirstOrDefault() instead returns null for an empty result. That matches the null the getter already returns for an unset key, so callers that handle null need nothing new. I prefer this to wrapping the call in try/catch or checking Count first. It stays a single expression inside the existing ?? pattern, and I can apply it uniformly to Shipment, SentChat, PlotEncumberance and the others.

FirstOrDefault needs System.Linq in scope. Some sibling files need that using added, so I still need to check this file's usings. One side effect is that a miss is not cached. The field stays null, so every read of a dangling reference runs the query again. I accept that cost for now. A test should cover three cases. A key pointing at a missing EntryID should return null without throwing. A valid key should return the row and reuse the cached instance. An unset key should return null.